The parts tests keep their own helper for filling grid slots and starting play, while other level tests repeat the same place-frame-play steps line by line, and mission setup is copied into individual test classes too. Each test class builds cars its own way. Level tests should share one way to lay out a car and start it, including leaving slots empty, so tests stay short and consistent.

Today PartsTests has a private Play(params int[] ids) that puts a copy of Part(id) into slot i for each id, runs one Host.Frame, calls massive.Play, and then runs 0.6 seconds. PlayTests does the same thing by hand with Place, and it keeps its own AddMission. I want the base LevelTest to own both. Its Play will instantiate Part(ids[i]) into massive.slots[i], skip any id of 0 so a slot stays empty (PlayTests needs 1, 2, 0, 2), then do Host.Frame and massive.Play. Place will no longer be needed.

The question is whether the 0.6 second run belongs in the shared helper. It does not: PlayTests waits for different spans after play, such as 0.2 s in the spring test and 1 s before checking the camera. So the base Play stops right after massive.Play. Each parts test then calls Host.RunSeconds(0.6f) itself, which keeps its timing the same as before, and I delete the local Play. The tests themselves should still check that Massive.flyKol, the Fly force limits and the loose part's Fly removal match what they expected before.